When an I/O server update fails, three IOManager view models each carry their own copy of the same "bring the server back up without Modbus" fallback. Fold these into one shared routine so the recovery behaves the same everywhere and is maintained in one place.

Three catch blocks repeat the same recovery. If the server is not running, they call SetModbus(null) and Start, and if that throws they log "Error restarting io server". The copies differ only in small ways. One tests IsRunning == false, the others use !IsRunning. Two pass a method name to ErrorLogService.Error ("UpdateServer" or nameof(UpdateServer)), and one passes none. I am putting this into a static method, RestartWithoutModbus, on the existing Helper class, which takes the IOServer and the caller's Type. A [CallerMemberName] parameter supplies the method name, so the two callers that passed "UpdateServer" by hand get it for free. The third, which passed none, will now log its enclosing method's name. I prefer this to a base class because the view models probably share no common ancestor I want to disturb.

The surrounding behaviour stays as it is. Two callers still rethrow after recovery, and the third only logs. A server that is already running is left untouched. I need to add the DalneTec.Common and DalneTec.Devices.Api.IO usings to Helper, and I should update the nearby comments that still claim a failure leaves the server stopped. Tests should check that a stopped server gets a null Modbus link and restarts, that a running one is skipped, and that a failed restart is logged without throwing.